In the member colour-by-rule component, the local that holds the incoming member is called `ghSelf`. That reads as if it refers to the component itself, when it actually holds the member being coloured. It should get a name that says what it holds, so the solve logic reads plainly. Behaviour must stay exactly the same.

Today SolveInstance makes a default `GH_Member` named `ghSelf`. It fills it from input 0 and then passes `ghSelf.Value` to `colorRule.GetColor`. The name is misleading. In a Grasshopper component "self" suggests the component itself, but this variable is only the wrapped member whose colour the chosen rule computes. I'll rename it to `ghMember`, which fits the `Member` type parameter of `IColorByRule<Member>` and the nearby comments about "no member arrives". I'll keep the `gh` prefix instead of a bare `member`, so it stays clear that this is the goo wrapper and not the unwrapped value.

The variable is local, so the rename touches only the declaration, the `DA.GetData(0, ...)` call and the `GetColor` argument. Nothing else in the file should refer to it, but a quick search is worth doing. The early returns, the default wrapper and the colour output stay the same. I'm tidying similar unclear locals in the IO components at the same time. No new test is needed beyond checking that the colour output is unchanged for the same member and rule number.